The quit dialog is built twice, once in the help scene setup and once in the main menu scene setup. The two copies are identical and can drift apart. I want one shared definition of the dialog that both scenes use, so that a layout or wiring fix only has to be made once.

Right now this scene setup builds the QuitBg root and its full-screen quad, then the Quit root with the {Cmd_CloseQuit} and {Cmd_Quit} buttons. It also creates the UIQuit object and points its mm at a QuitCommand MainMenu. The main menu scene repeats the same construction, except that it adds the UIQuit after Init. The only scene-specific part is that both roots go into the menus array passed to Init, get deactivated, and so on. I'll move the construction into a static helper next to Init and NotDrawn that returns the two roots in a fixed order, background first and dialog second. Each caller then places quit[0] and quit[1] where quitBg and quit used to go.

Keeping that order matters, because the menus array feeds Init and the deactivation loop. I think a caller-side loop or an out-parameter pair would be clumsier than a two-element array. In the main menu scene, the UIQuit used to be added after Init. Now it is created inside the helper before Init, so I should check that nothing in Init depends on UIQuit not existing yet. A test should confirm that both scenes still contain QuitBg, Quit, UIQuit and QuitCommand, and that the quit roots start inactive.